When a whitelisted word starts at the very beginning of the text and only a prefix of it matches, the filter skips filtered words that begin there. For example, "abx" with "ab" filtered and "abc" whitelisted is not masked or reported. Words at index 0 should be caught like anywhere else.

The three scanning routines (the replace routine and both contains routines) walk the whitelist tree first. They use `whiteTemp` to remember where a partial whitelist match began, so they can rewind `i` there when the match breaks off. The problem is that 0 is the "no match in progress" sentinel, and 0 is also a real index. A whitelist prefix starting at index 0 is therefore recorded as 0, which looks like "unset". On the next character, `whiteTemp` is overwritten with 1. On break-off, `i` rewinds to 1 instead of 0, so a filtered word starting at the text's first character is never checked.

I'll change the sentinel to -1 at every initialisation, comparison and reset in all three routines. A separate boolean flag would also work, but -1 keeps each edit local and is clearly outside the index range. The test uses "abx" with "ab" filtered and "abc" whitelisted. It should pin three results: replacement gives "**x", `containsFilterWords` returns true, and the returning variant yields "ab".